The generated SQL that calls the data procedures puts the session ID into the statement as a bare, unquoted value. A non-numeric session ID, such as a GUID-style string, breaks the call. Every query builder should pass the session ID as a proper string literal, and still send NULL when there is no session.

Right now the Search builder writes `@SessionID=` and then whatever `Utils.GetSessionValue(Sessions.SessionID)` returns, with nothing around it. `@UserFK` is numeric, so a bare value works for it, and the `EntryID` arguments go through `valNull`. A session ID is probably a text token, and unquoted it won't parse as a literal, so the exec fails or binds the wrong thing. I want to wrap it in single quotes, except when the value is null. In that case the SQL has to keep the keyword NULL rather than a quoted 'NULL' or an empty string. That is why I'm using `SingleQuotesExceptNull` and not `valNull`. I still need to check how `valNull` treats null before relying on it anywhere.

The same bare concatenation appears in many model classes. That covers the exec-style builders with named parameters, the positional EXEC calls, and the SELECT-from-function builders, which pass the session as a plain argument. All of them need the same wrap so nothing is missed. A test should build the Search string twice: once with a normal session ID, expecting `@SessionID='...'`, and once with no session value, expecting `@SessionID=NULL`. I also need to look at whether the helper escapes embedded quotes. If it doesn't, the quote handling still needs a look.